The scripted command console that drives the game stops with an unhandled exception whenever a command line carries a bad or missing argument, such as a number that does not parse, a value too large for its type, or a command typed without the argument it needs. Only the "set" command guards against bad values today, and even it misses out-of-range numbers. One typo should not abort a whole scripted session. Every command should report a malformed line in a single consistent message, keep going, and still print the scene, notification and ad events that follow.

The line handler splits the input into words, takes the second word as the argument (or null if there is none), and dispatches on the first word in one large switch. After the switch it reports any requested level, any sent notifications and any Chartboost ads shown, then returns true. The only guard is inside the field-setting helper, which catches FormatException and InvalidCastException and prints "can't set " plus the target and value. Every other command that parses its argument can throw straight out of the handler. A missing argument means null goes into a parser, which probably raises ArgumentNullException. A huge number raises OverflowException, and even the set path does not catch that one.

I would rather catch these once around the whole dispatch than add a try/catch to each command. So I move the switch into its own method, Run, which returns a bool so that "quit" can still end the loop. I also move the event reporting into ShowWhatHappened. The handler then wraps Run in a single filter for FormatException, ArgumentNullException, InvalidCastException and OverflowException and prints "can't read: " followed by the raw line. It calls ShowWhatHappened either way, because a command can change state before it fails, and returns true. The narrow catch inside the set helper then becomes redundant, and it would also report bad values behind a different message, so I drop it and let those errors reach the outer catch. The filter stays narrow so that real bugs still surface.

One thing to watch is that "scene" with no argument should not come out as "can't read". I pass an empty string to LoadScene instead of null, so it probably goes down the normal path for an unknown scene. I still need to check what LoadScene does with an empty name. The quit path also needs a look: it presumably returns false from inside the switch, and that now has to return from Run.

Tests should cover a non-numeric and an overflowing argument to a numeric command, a command given no argument, and an unparsable bool passed to set. Each should print the "can't read" message and leave the session running. Other cases to pin down are that events are still reported after a failure, that "scene" with no argument does not print that message, and that "quit" still ends input.